When an XPath expression fails to evaluate, the validation helpers report a result type that reads as "no result", not as a failure. Callers cannot easily tell an evaluation error from an empty outcome. The failure case should carry a name that plainly says the evaluation failed.

Right now the evaluation helper that fills in returnType, result and usedFallback starts by setting returnType to XPath2ResultType.None and result to null. It keeps that value if the evaluation never produces a real result. The boolean switch then maps None to false, next to Boolean, NodeSet, Number and String. In practice None is the "evaluation failed" state, but its name suggests a valid empty or void outcome. That invites misreading at every call site that checks for it.

I want to rename the member to Error, not add a second member next to None. Two members for one state would make callers wonder which one to check. The behaviour stays the same: the failure type still counts as false, and the helper still starts in that state before it tries to evaluate. The enum definition and every other reference to None elsewhere in the project still need updating, probably in several files. A test should check that an expression which fails to evaluate reports the renamed type and still evaluates to false.